The field comments on the lock-phone response message (MSG_GP_R_LockPhone) are garbled characters. Nobody can read what dwUserID, dwCommanType or dwCommanResult mean. The comments should be readable Chinese again so maintainers can understand the protocol fields without guessing.

The class declares three uint fields: dwUserID, dwCommanType and dwCommanResult. Each trailing comment is a run of unreadable characters. Only the ASCII parts survive, such as "I D" and "COMMAN_OPEN(0x0001," and "COMMAN_CLOSE(0x0002,". The cause is probably that the text was saved under the wrong encoding. The fix is to rewrite the comments in proper Chinese and keep the file as UTF-8. The comments should say that the first field is the user ID and the second is the command type (0x0001 unlocks, 0x0002 releases the lock). The third is the operation result, empty on success and carrying a message on failure. I'll keep Chinese rather than switch to English, to match the sibling protocol classes.

The field names, types and order stay as they are. That includes the misspelled dwCommanType, because renaming it would ripple into callers. Since nothing changes, the message layout and parsing are unaffected. The request counterpart MSG_GP_S_LockPhone and other protocol classes have the same garbling and need the same repair. Nothing behavioural needs a test. The build should still pass, and the file should show the characters correctly when reopened.